BOMs can only be created or edited one at a time on the BOM screen, which makes bulk loading slow. There needs to be a way to take a batch of BOMs read from a spreadsheet (headers, variants and lines) and save each of them through the normal BOM save path. The result should report one status per BOM, saying whether it was new and whether it saved, with a readable reason when it fails. A new BOM must be refused if its code already exists. When a BOM is saved again from the sheet, its lines should be replaced by the sheet's lines, not appended to them.

The business layer already has SaveBom. It takes header, body and variant arrays, a ref BOM id, and a string of old body line ids. It also has CheckBOMCodeExistsOrNot for code uniqueness. Nothing takes the spreadsheet shape (BOMXL with its BOMBodyXL lines) and turns it into those arrays. So the import needs a method that maps each BOMXL row onto SaveNewBomHeader, SaveVariantDetails and SaveBomBody and then calls SaveBom. I'd rather reuse SaveBom than write a separate insert path, because then validation and storage stay in one place.

For each row I create a BOMXLStatus up front and add it to the list before any check runs. That way every input row yields exactly one status, even when it is skipped. bNewBOM is set from iBomId == 0. If the row is new and its code already exists, I set "BOM code already exists" and continue. For an existing BOM I don't check the code, since that would always reject re-saves.

Variants need care. If the sheet names variants, I use them in order, and the ids come from iVariantIds where an entry exists at that index, else 0. The first variant is marked Default only when bDefault is set. If no names are given, I fall back to a single "Default" variant, and that one is always the default. Body lines map field by field. Doubles go to decimal via Convert.ToDecimal, booleans become 1/0 for bInput and IsMainOutPut, and TabIndex is the line's position. Null collections (the input list, arrBodyFlds) are treated as empty rather than thrown on.

Replacing lines is the subtle part. SaveBom takes a comma-separated list of old line ids, which it probably deletes. To make a re-save replace the lines, I look up every iBomBodyId in mMRP_BomBody joined to mMRP_BomVariantHeader on iVariantId, filtered by the BOM id, and pass them all in. The new lines from the sheet then fully supersede the old ones. I still need to check that SaveBom really removes the ids in that string, and that it handles an empty string for new BOMs. The other SaveBom argument I pass as null; I should confirm SaveBom accepts null there. A return of 1 counts as success; anything else records "BOM is not saved".

A test should pin down several things. One status per input row, including rejected ones. A new BOM with a duplicate code is refused and SaveBom is never called for it. A BOM with no variants gets exactly one default variant named "Default". Named variants keep their given ids and honour bDefault only for the first. A second save of the same BOM leaves only the sheet's lines in mMRP_BomBody. The rows must also stay independent, so one failure does not stop the rest of the batch.